Opening the bell-schedule view ("Zvonenie") fails when a bell entry applies only to specific classrooms and one of them is no longer in the list of classrooms. The schedule calendar should still open in that case, so one stale reference doesn't block the whole feature.

The Zvonenie command builds its calendar from the Zvonenie table. An entry with p_typ=2 lists the classrooms it applies to in p_ucebneIDs. Those IDs are probably looked up against the current list of classrooms. An ID that no longer matches any classroom, such as '999' after a classroom is deleted, likely causes an exception or an early exit, so frmZvonenieKalendar never appears. The fix belongs in that lookup: skip unknown IDs instead of treating them as fatal. An entry whose IDs are all unknown should still show up, or at least not break the view. I want tolerance here rather than a cleanup step that deletes entries, because the stored data should stay as the user left it.

For the test, I extend the existing Zvonenie test. I switch "Prvá hodina" to p_typ=2 with p_ucebneIDs='999', clear Hlasenia, run the command again, and assert that a message starting with "frmZvonenieKalendar " appears.